The depth list in the SPT window doesn't follow the SPT grid. After rows are deleted, loaded or cleared, it keeps stale depths, including a blank one from the add-new row. The results dialog also labels its depth from whatever grid row is selected, not the depth the results were calculated for. The depth list and the shown depth should always match the grid and the results.

At present the parameters dialog builds its depth label from SptGrid.GetData(SptGrid.Row, "z"). So if the user moves the grid cursor after a calculation, the label names a depth the numbers don't belong to. Selected_Depth already holds the depth the results were last calculated for, so I'll use that for the label. Re-reading the grid would only bring the mismatch back.

The other gap is in the delete-key handler. It removes the current SptGrid row but leaves cmbSelectDepth as it was. Elsewhere, ShowResults is becoming the one place that rebuilds the list from the grid, clearing it first, stopping at the first row with no depth and keeping the current selection where it can. So I'll call ShowResults right after the row is removed. A test should cover three things: the list after the grid rows are replaced, no point at depth 0 on the depth chart, and the selected depth carrying through to lblDepthUnit.